Loading the saved column layout for a grid builds its lookup query by pasting the grid name into the SQL text, with quotes escaped by hand. Grid names with non-ASCII characters may not match. Any valid grid name should reliably pick up its saved widths, labels and visibility.

Right now the layout loop in MASTER_BATCH takes its rows from General_Class.Get_Datatable. The grid name goes into a string literal with single quotes doubled. That literal has no N prefix, so it is probably treated as varchar. A name with characters outside the code page could then fail to match its GridAdjustment row, and the saved settings would be skipped without any sign. Hand-escaping is also easy to get wrong the next time someone copies this pattern. Get_Datatable takes only a SQL string, so I can't pass a parameter through it. Instead I'll build a SqlCommand on General_Class.Con_Open() with an @GridName parameter and load the reader into a local DataTable. The existing loop over the rows stays as it is.

Some things still need a look. Con_Open probably returns a shared open connection. I'm wrapping only the command in Using, not the connection, so that connection isn't closed here. I also need to confirm that DataTable.Load leaves no open reader that would block the next command on that connection. The file probably needs an Imports for System.Data.SqlClient. A test should check that grid names containing an apostrophe, and names with non-ASCII characters, still pick up their saved widths, labels and visibility.